In the Disaster Recovery Plan form, pressing Ctrl+B, Ctrl+N, Page Up or Page Down while a grid has the focus turns the page. The grid then also takes the key and starts an edit in the page just left. The key should only turn the page.

The form's KeyDown handler calls PreviousPage or NextPage for Ctrl+B, Ctrl+N, Page Up (KeyValue 33) and Page Down (KeyValue 34), then returns. It never marks the event as handled. The focused DataGridView then still processes the same key. With its current cell on the new-row line, that begins an edit or adds a row in the page just left. The fix is to set e.Handled = true in each of those four branches before turning the page. Ctrl+E already closes the form and is left alone. The Business Continuity Plan handler gets the same treatment, with the same comment.

The existing test helper calls OnKeyDown on the form directly. That skips the focused control, so it could never show this bug. It needs to route the key message through the focused control, as a real keypress does. The DRP test should focus the version grid, type a row, put the current cell on the new-row line, and page back and forth. It should then pin down that the page captions are right and that the typed author is still there and saved.